On a candlestick chart the data box can show the wrong candle. When the mouse sits a little to the right of a candle's centre, still well inside that candle's bar space, the Open, High, Low and Close often belong to the next candle. On equidistant charts the time can disagree with the prices as well. Chart styles other than candlestick pick the bar correctly. The data box should always show the candle under the mouse, with the time and all four prices from the same bar, on every chart style.

Today the data box timer picks the bar it reports, barClose, in one of two ways. For candlestick charts it converts the mouse X to a time with GetTimeByX and looks up a bar with GetBarIdxByTime. For every other style it uses CurrentBar on equidistant charts, or GetBarIdxByXNonEquidistant otherwise. The time row does not follow barClose on equidistant charts: it reads GetTimeEnd(CurrentBar). So a candlestick chart can show one bar's time next to another bar's prices.

The time-based lookup is probably what goes wrong. A bar's time is its end time, and the time under the mouse a third of a bar space right of a candle's centre is likely already past that candle's end. The lookup then lands on the following bar, while CurrentBar, which the mouse-move handler sets from the X position, still names the candle the user is pointing at. I don't see a reason candlesticks need their own rule here.

I could try to fix the time conversion, for example by offsetting by half a bar. That would leave two ways of choosing the bar that could still drift apart. The simpler fix is to drop the candlestick branch and take barClose from CurrentBar or GetBarIdxByXNonEquidistant for every style. On equidistant charts the time and the prices then come from the same bar, because barClose and CurrentBar are equal. I also need to update the comment on the time row, which mentions barClose being found from the mouse time. The check against bars.LastBarIdx and the later rows keep working on barClose.

The test opens a 1 second chart of ES 03-27 from the simulated feed and asserts that the style is CandleStickStyle. It turns the data box on and moves the mouse to GetXByBarIdx for the bar four from the end, plus BarSpace / 3. It checks that currentBar equals that index. Then it invokes OnUpdateDataBoxTimer directly and reads the data box grid rows. The Time, Open, High, Low and Close values must all match that index, formatted through the master instrument. Finally it turns the data box off and closes the form.